The gradient painting code carries casts that add nothing: the spread-method checks cast their literals to `ushort`, and the gradient transform's base value is re-cast with `as TransformElement`. They clutter the code and probably trigger redundant-cast warnings. The wanted outcome is the same code without that noise, with every spread method and gradient transform rendering exactly as it does today.

Today the extent logic takes the full bounds width when the spread value equals 0. The brush setup picks `WrapMode.TileFlipXY` for 1 and `WrapMode.Tile` for 2 or 0, and leaves the default for any other value. Each check compares through `EnumValue.Equals` with a `(ushort)` literal. The transform lookup takes `GradientTransform.BaseVal`, casts it with `as TransformElement`, and returns an identity `Matrix` when that is null. I want to drop the literal casts and the `as` cast. The other paint code gets the same treatment: `PatternPaint` loses its `SvgLength` and `TransformElement` casts, and a few other call sites shed upcasts. That suggests `BaseVal` is already typed as `TransformElement`. The null check still covers a missing value.

The risk is in `Equals`. If `EnumValue` is a `ushort`, a plain int constant probably still binds to the `ushort` overload through constant conversion. If it resolves to `Equals(object)` instead, a boxed int never equals a boxed ushort, and every branch would silently fail. I still need to check the declared type of `EnumValue` before relying on this. A test should render a linear gradient with spread values 0, 1 and 2 and confirm the wrap mode chosen for each. It should also confirm the full-width extent for 0, and that a gradient with and without `gradientTransform` gives the same matrix as before.